The scratch pad dialog class in NorsaVo.TalviRel is being renamed from frmZentaNexScratchPad to jalriFenStateScratchPad. Every screen that opens the scratch pad still builds the old name, so the build breaks. Each caller needs to open the dialog under its new name, with the same behaviour as before.

Here the handler splits a delimited value into FormNumber, SectionName, ColumnName, TabName and ActColumnName. It then builds a NorsaVo.TalviRel.frmZentaNexScratchPad with "ny" and those five strings, shows it modally, and afterwards recalculates and reloads. Once the type's name changes, this reference no longer compiles. Many other screens build the same dialog the same way, so they break for the same reason.

The fix is only the type name in the declaration and in the constructor call. The "ny" argument, the order of the arguments and the ShowDialog call all stay as they are. I'm not adding an alias or a thin subclass under the old name. That would hide references that still need updating. One caller declares its variable with the short name and no namespace, so a blind fully-qualified search-and-replace would miss it. I also need to look for remaining uses of the old name elsewhere in the project, such as designer files or reflection strings. The check is that the whole solution compiles, and that opening the scratch pad from this screen still triggers the recalculate-then-reload step.